When saving state master details fails, the state details grid becomes editable again as soon as the save call returns. The grid should be re-enabled only after a successful save, so that users cannot edit rows after a failed save as if it had succeeded.

In _MastersSrvClient_SaveStateMasterDetailsCompleted, the handler clears IsLoading and sets DgCStateMasterDetails.IsEnabled to true straight away. Only after that does it detach itself and check e.Error. When there is an error, it shows the message through MyMessageHelperEx.ShowServiceError and returns early. By then the grid has already been unlocked, even though no result was deserialized and the list was not refreshed. The grid is probably disabled in Save before the call goes out, but that still needs a look.

The fix is to move the re-enable after the error guard. That way it runs only on the success path, before the ListContainer result is deserialized. IsLoading still clears in both cases, and the handler still detaches in both cases, so repeated saves do not stack handlers.

One thing to check is how the grid gets re-enabled after a failure. If nothing else does it, the user may stay stuck. Save or the error flow probably needs to handle that.

A test should cover both paths. When e.Error is set, the grid stays disabled and the handler is removed. On success, the grid is enabled again.